Several problems in the Oracle data-access layer need fixing. After a command runs, cleanup in the finally block disconnects the connection a second time, although disconnection is handled elsewhere. The error logging for begin-transaction and for starting a reused connection can fail on a null cached connection and hide the real exception. Unsubscribing from info messages can also fail when there is no connection. Finally, unique-key (ORA-00001) and foreign-key (ORA-02291) violations are not reliably raised as IntegrityConstraintException, so callers cannot handle constraint errors consistently.

The finally block of the command-execution method clears m_alParams, then calls this.Disconnect(oCn), sets oCn to null and stops the chrono. The connection's lifetime is probably already handled by the code path that acquires it, so this extra disconnect either repeats that work or ends the connection too early. I will remove the call and leave the parameter clearing and CChrono.Stop in place. The companion data-access class in the other namespace makes the same removal in its own methods, so the two stay aligned. Because Disconnect can be reached in cases where there is no connection, its info-message unsubscribe must check that oCn is not null before it touches oCn.Connection.

The catch blocks for begin-transaction and start-reused-connection currently pass null to the logger when oCachedConnection is null. The logger would then have to cope with a null TransactionQueriesLog, and it is not clear that it does. I prefer to skip logging completely when there is no cached connection. The ProviderException is still thrown, so the real error reaches the caller.

ThrowException tests oradbEx.ErrorCode == 1. ErrorCode is the generic HRESULT-style code and is not the Oracle error number, so this check probably never matches a constraint violation. The comment mentions ORA-02291, yet that code is never tested. I will switch the check to Number and accept both 1 and 2291. Tests should show that ORA-00001 and ORA-02291 raise IntegrityConstraintException, and that other numbers still go through the switch. They should also show that a failed begin-transaction with a null cached connection raises ProviderException rather than a NullReferenceException.